The SQL query builder for runtime lists can produce invalid SQL. When the configured where script is empty and the user adds filter conditions, or when the script does not end in whitespace, the user filter is glued on without proper spacing, for example "...xAND y". The ORDER BY clause also comes out before HAVING, which SQL rejects. Grouped, filtered and sorted list queries need to run correctly.

Right now the code takes sqlItem.Script as the base where part and appends the user filter from dynQuerySetting.GetAllWhereScript() with "AND " and no leading space. If it starts with AND/OR it appends with nothing in between. If the script is empty or null, the result can start with a bare AND, and "WHERE AND ..." follows. A null script would even throw once Trim is called on it. So I default an empty or whitespace-only script to "1=1". Then the join always has a valid left operand, and I put a space before the connector in both branches. A doubled space is harmless. Stripping a leading AND off the filter would also work, but "1=1" is simpler and works for both AND and OR prefixes.

In the group section, orderPart is appended before the having script from SQLQuerySettingUtil.GetHavingPartInfo. I move the ORDER BY append after HAVING so the clause order is legal. Tests should cover an empty script with a filter, with and without a leading AND/OR. They should also check a script with no trailing space, and that a grouped query with having and order emits HAVING before ORDER BY.